When help is requested and no control on the form has focus, the help handlers crash with a NullReferenceException instead of doing nothing. Requesting help with nothing focused should quietly show no help rather than bring down the screen. This happens across many forms and user controls.

Both the help handler and the OLTHelp_ContextMenu handler start by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to decide whether any help file applies. ActiveControl can be null, for example when nothing on the form or user control has focus. The first member access then throws before the existing rule "empty Tag means no help" can apply. The fix is to short-circuit on ActiveControl being null in the same condition, so a missing control is treated like an empty Tag and falls through to the no-help path. An early return would also work, but extending the condition keeps the code's shape and leaves any code after the block untouched.

Parent can also be null in principle. I am leaving that as it is, since a focused control normally sits inside a container. The same test pattern is copied into many forms across the solution, so every copy gets the same guard. A test should pin down that both handlers return without throwing and show no help when ActiveControl is null, and that tagged controls still resolve as before.